The host can act as the player's hands with clicks, drags, keys, held keys, joysticks and IMGUI buttons, but it cannot turn the mouse wheel. In the yard the wheel zooms the player's camera, so that control cannot be driven from the console or tested today. I want a console command that turns the wheel by a given number of notches, with up meaning a positive count. Afterwards the console should report how far the camera ended up from the player. The program's usage note should list the new command.

Today `TypeLine` splits a typed line into words and switches on the first one: click, click-object, drag, key, hold, stick, click-gui. When a recognised command is well formed it queues steps on `sInput` and returns. When it is malformed it breaks out of the switch. Nothing feeds a wheel delta to the game, so the player camera's dolly zoom can't be exercised. I'll add a `scroll` case with that same shape. It needs exactly two words, and the count goes through `float.TryParse` with `NumberStyles.Float` and the invariant culture, the way the other numeric arguments are parsed, so "-1" and "0.5" read the same on any machine. A bad line falls out through the same break as the other commands.

The work itself goes in a small `Scroll` helper, beside the one that reports the player's move after the stick. One queued step records the camera's distance before scrolling and then calls `Input.SetScroll(notches)`. I still need to look at what that setter does on later frames. Then `Wait(1f)` gives the dolly time to settle, and a final step logs the before and after distances to one decimal. `before` is captured by the closure and filled when that step runs, not when the line is parsed. That matters because earlier queued input may still move the camera. `CameraDistance` returns 0 rather than throwing when there is no active camera or no player. It reads the camera from `CameraManager.Instance`, which I should confirm is the same camera the player controller uses.

A test in the yard should pin down three things. Scrolling down puts `IdleDollyDistance` at `dollyMaxRange`. One notch up brings the main camera more than a metre closer. The next notch up reaches `dollyMinRange`, and one more notch past the minimum must still run without breaking anything. The Program summary's command list also needs `scroll`.